Several script generators in AlleLix.CommonClasses build the same working list of OM, LO or combined OM+LO codes, but each one gives it a different local name. In this generator it is called loadControllersSub. Elsewhere it is OMOL_lst, lstPS or strLatEmShortDay. That makes the generators hard to compare side by side, and some of the names say nothing about what the list holds. The list should carry one clear, shared name in every generator, so a reader can see at once that the logic is the same. The generated scripts must not change in any way.

In the branch that handles load controllers, this generator fills a local list in one of three ways. If OM and LO are both active, it concatenates every OM value with every LO value. If only OM is active, it assigns the list to Declarations.strOM. Otherwise it assigns it to Declarations.strLO. It then loops over DS, this list and SwitchType to work out save paths and title lines, and to decide which controller block to insert. The entries are compared against "0", split with Substring(0, 1) and Substring(1) in OL mode, and built into block names such as strQuantType + "-" + entry + ".dwg".

The list is called loadControllersSub here. The same list is OMOL_lst in another generator, lstPS in a third and strLatEmShortDay in a fourth. None of these names says plainly that the list holds OM codes, LO codes or OM+LO pairs. strLatEmShortDay is unclear, and lstPS suggests something else entirely. I want all of them to use OMLO. The name fits the OSOM, OSLO and OL naming already used in these methods, and it makes the matching blocks easy to find with a search.

I am choosing a plain rename over pulling the list-building into a shared helper, even though the code clearly repeats across files. The generators differ in their flag names, in the label string (strQuantType, str_OSOM_OSOL_text, PStext, OsName) and in what they do with each entry. A helper would mean touching control flow in every file at once. A rename keeps behaviour exactly as it is and makes any later consolidation easier to review.

A rename must not alter anything else. In the OM-only and LO-only branches, the list is still the same object as Declarations.strOM or Declarations.strLO, not a copy. The comments that warn about this need to name the new identifier. So does the comment explaining how the OL entry is split at the first character. That comment describes a real limit when an OM value has more than one character. That limit is a separate issue, not something this rename should touch or hide. The "0" comparisons stay the same: with DS "0" and entry "0" no controller block is inserted, and the switch-line choice between PtPortSP1 and PtPortSP2 still depends on them. I also have to catch every use, including the block-path concatenations and both GetSaveFolderLocation and GetDrgTitle calls in all three mode branches. Otherwise the build breaks, or worse, a stale name survives somewhere else in the method.

The same rename has to happen in the other generators: OMOL_lst, lstPS and strLatEmShortDay all become OMLO, along with their comments. I should grep the project for any remaining old names in these methods. I should also check that no generator already declares an OMLO in an enclosing scope, which would clash with the new local.

Since the change is meant to alter nothing, a test should run each generator for OM-only, LO-only and combined OM+LO inputs. Each run should include DS values of "0" and non-zero, and more than one switch count. The test then compares the produced script files byte for byte against output captured before the rename. It should cover the number of scripts, their file names and save paths, the title lines, and the inserted block paths, including the "-DS" suffix and the case where no controller block is written.